The application name and version the library reports come from the entry assembly, or from the library itself, and cannot be changed. Hosts whose entry assembly is not their real application, or that want different branding, need to supply their own name and version.

Right now `ApplicationName` and `ApplicationVersion` on `PrivobexLib` are get-only auto-properties. They are set once from `Assembly.GetEntryAssembly()`, or from the library's own assembly when there is no entry assembly. That fails when the entry assembly is a test runner or a generic host, and when a consumer simply wants a different product identity. Nothing a caller does afterwards can change the values. The smallest fix is to add public setters and keep the current initializers as defaults. That leaves existing behaviour unchanged for anyone who never assigns them. I choose this over a configuration method or constructor overload because these are static members, and a plain settable property keeps the API flat.

One edge case is that a setter accepts null. Code that reads these values, such as user-agent or log headers, probably assumes they are non-null, so those call sites still need a look. Another is timing: values read before a host assigns them will keep the defaults. A test should check that both properties return the entry or library assembly's name and version when left alone, and return the assigned values after being set. The test should restore the defaults afterwards, because the state is static.